In the launcher code, the two methods that open a Sims3Pack file to pull out its first thumbnail or its first screenshot call their local package object `scn`. The name is unclear and does not say what the object is, so anyone reading or maintaining these methods has to work out from the type what `scn` means. I want the local variable in both methods renamed to something that plainly describes the Sims3Pack it holds. Behaviour must not change: the same file opening, extraction, null-on-failure result and closing should happen as before.

Both methods follow the same pattern. They create a `Sims3Pack` and open `filePath` with `AccessMode.kReadAccess`. Inside a try block they loop over `FileEntries` to find an entry. The thumbnail method picks one with `IsThumbnail`. The screenshot method picks one whose `Type` is `ContentType.kScreenShotImage`. They allocate a byte array of `FileSize`, extract into a `MemoryStream` over that array, set the result to null if `ExtractFile` fails, and call `Close` in the finally block. The local holding the package is named `scn`, and it is unclear what that abbreviation stands for. A reader has to check the declaration to know it is the package.

I am renaming it to `sims3Pack`, which matches the type name and the "Open Sims3Pack" comments already in these methods. I considered a shorter name such as `pack`. I am choosing the fuller one because it reads unambiguously next to `Sims3Pack.FileEntry` and `thumbnailEntry`. The local `thumbnail` in the screenshot method is also somewhat misleading. I am leaving it alone to keep this change to the one confusing name.

Every use of the variable is local to each method: the declaration, `Open`, `FileEntries`, `ExtractFile` and `Close`. I have to rename all five in both methods, or the build breaks. There are no fields or parameters with either name in these methods, so the new name should not shadow or clash with anything. I should still check that no other member named `sims3Pack` exists in the class. Since `scn` is a method-local, no other file can refer to it, so nothing else needs to change.

This is a pure rename and should leave behaviour identical. Existing tests are the right check. For a pack with a thumbnail or screenshot entry, the returned bytes should match the entry. A pack with no matching entry or a failed extraction should return null, and a file that fails to open should return null. If no such tests exist, one simple case per method that confirms the bytes are unchanged would be enough.